The card definition files use local variable names that don't say what the values are for. Shunosaurus declares `cost`, `ratLord`, `terrainLayer`, `decalID`, `ModPrefix`, `MoreInfo`, `SingleAnimation`, `PortraitBG` and `cardPortrait`, and passes them by position into the card-creation call. A reader can't tell that the `4` in `ratLord` is actually the bones cost, or that `MoreInfo` carries a tail name. Please rename these locals in Shunosaurus and the sibling card files so each name matches the parameter it fills. Card behaviour and values must stay exactly the same. This matters because anyone adding or editing a card has to copy this pattern.

Right now the Shunosaurus definition builds a set of locals and passes them by position into the shared card-creation call. The names don't match the parameter slots they fill. `ratLord` sits right after `cost` and holds 4, and its own comment says that value is forwarded positionally after cost, the same as Qianzhousaurus. So it is really the bones cost. By the same reading, `cost` is the blood cost and `terrainLayer` is the energy cost. `cardPortrait` fills the pixel portrait slot. `MoreInfo`, `SingleAnimation` and `PortraitBG` fill the tail, evolve and ice cube names. `ModPrefix` and `decalID` line up with the default evolution name and the evolve turns. That pairing probably explains why `decalID` is 1 on every card. The names look inherited from some unrelated template, and they mislead anyone reading a single card.

I'll fix this by renaming the locals to match their slots: `bloodCost`, `bonesCost`, `energyCost`, `cardPixelPortrait`, `TailName`, `EvolveName`, `DefaultEvolutionName`, `EvolveTurns` and `IceCubeName`. I'll keep the positional call rather than switching to named arguments. Named arguments would also document intent, but they would depart from the pattern every card file shares and mean a wider rewrite. A pure rename keeps the argument order and every value untouched, so the compiled calls don't change. I'll also reword the Shunosaurus comment so it says bonesCost follows bloodCost.

The rename has to be applied the same way in the sibling card files: Sansanosmilus, Quercylurus, Woolly Rhinoceros, and probably the other cards too, including Qianzhousaurus, which the comment refers to. In Sansanosmilus and Quercylurus, the "Tail_Furry" string moves from `MoreInfo` to `TailName`, and its spelling must stay identical because both cards share that entry. I also need to check that the helper's parameter names and order really match the new local names. If any slot is off, the new names would lie in a different way.

A test should confirm that each renamed card registers with the same costs, stats, abilities, tribes and tail, and that Shunosaurus still reports blood 2, bones 4, energy 0.